Code elsewhere in the admin console refers to module categories by legacy or alternate names (device, camera control, authorization, file I/O, local system, common, device manager). The module enum only accepts its canonical names, so those references fail to resolve. They should map to the existing canonical values without changing them.

The enum in Lorvolin.Bus.AdminConsole.AcCommon ends with a Max sentinel that follows AcApplicationCtrl = 8. The comment says Max must always stay last. Max has no explicit value, so it is one past the highest canonical member, and it is probably used as a count or array bound. Other code probably uses names such as DeviceDll, DEVICE, CamCtrl, DevCtrl, Authorization, FileIo, LOCAL_SYSTEM, Common and DEVICE_MNG. None of those exist today. I add them as aliases assigned to AcRecCamCtrl, AcFileIO, AcCommon and AcDeviceManager. I do not add new members with fresh values, and I do not rename the canonical ones, because either choice would shift numbers or break current callers.

The aliases go after Max, under a comment marking them as alternate names. Because each one is set to an existing value, Max stays one past the highest canonical value. One edge case: Enum.GetName and ToString on an aliased value may return either name, so any code that parses or prints these names still needs a look. A test should check that each alias equals its target and that Max is unchanged.